The feedbank settings screen keeps its fixed designer captions, no matter which language the user picks. The form title, group boxes, check boxes and labels should show text from the language file, as other screens are being made to do, so translated installs read consistently.

Right now frmFeedbankSettings has no routine that pulls its captions from the language file. Its title, grpFeedbankSettings, grpFeedSettings, grpImportAnalysis, chkCompanySpc, chkReadOnly, chkSugar, lblValidDays and lblNoExpDate all keep whatever the designer set. Sibling screens such as frmEditFeedbankSettings are getting the same kind of routine. So I'll add a private method here that sets each caption through GetLangString. I'll reuse the string IDs that the edit form uses for the shared controls: 223 for the group, and 1029, 1030, 1031 and 1033 for the check boxes and labels. I'll also use 223 for the form title. The sugar check box, the feed settings group and the import analysis group need their own strings: 1047, 1046 and 232.

Like the other forms, the body goes in a Try block, and any exception is sent to moexception.HandleException. A missing string then can't stop the form from opening. Nothing calls the method yet. I still need to find where it should run, probably the form's Load handler, and check that IDs 1046 and 1047 exist in every language file. A test should open the form under a non-default language and check each caption against the matching string.